Two HaloPart controls have no tests for their basic behaviour. Pagination needs coverage showing that Next stops at the last page unless looping is turned on, and then wraps to the first page. GridBridge needs coverage showing how it stores items, what its removals and additions report to DataChangeEvent listeners, and what lookups return. Without these tests, regressions in paging and list-change notification would go unnoticed.

The existing tests run UI work inside BinderThread.Run, using Screen() and Shown() to get a control onto a live screen. I can test Pagination the same way. I build one from the "C_Pagination_WhiteSmall" style with PageCount 3 and call Next three times. Pages probably count from 1, so CurrentPage should hold at 3 rather than run past the end. Then I turn on StateLoopEnable, and one more Next should wrap to page 1. That single test covers both clamping at the edge and looping when asked.

GridBridge is abstract, so I need a small subclass. Its overrides just return a new View or do nothing, since these tests never touch rendering. The bridge needs no screen, so that test can skip BinderThread. I record every DataChangeEvent as the change type, e.param[1] and the item count at the moment the handler runs. That pins down what each change reports and when the event fires relative to the list update. The calls are a normal RemoveItems(1, 1), a RemoveItems(1, 5) whose count runs past the end, and an Add. The expected log is "Remove 1 3", "Load 1 2", "Add 0 3". So the out-of-range removal reports a Load rather than a Remove. Afterwards GetData(2) should be "d", and the two-argument GetData(0, 1) should return null. I should confirm these expectations against the bridge's code before I fix them in the test.